The countdown timer stops dead when the remaining time is exactly 10 seconds. The clock should keep draining at full speed at 10 and above, as it already does above 10. Otherwise a round can hang at that value and never end.

The update picks a drain rate from `timeNum`. Below 1 second it runs at 0.3 of real time. The comment says it runs at 0.8 below 10. The last branch only runs when `timeNum > 10`, and it subtracts `Time.deltaTime` from `GameManager.timeLeft` and sets the text white. The middle branch probably tests `timeNum < 10`. If so, a value of exactly 10 matches no branch. Nothing is subtracted that frame, so `timeLeft` never moves and the timer freezes. This manager is the only place that drains the countdown, so nothing else gets it moving again. If `timeNum` is rounded or whole-number, hitting exactly 10 is likely rather than rare.

I'll close the gap by making the last branch `timeNum >= 10`. That keeps the under-10 and under-1 rates as they are. It is simpler than changing the middle branch's bound, which would shift the slowdown threshold instead. I'll also update the comment to say "from 10 up". A test should set the time to exactly 10, run one update, and check that `timeLeft` drops by the full delta and the text is white. It should also check 9.99 and 10.01 to confirm which branch each hits.